Two problems in the Redis caching provider need fixing. First, SetAll, SetAllAsync, TrySet and TrySetAsync take an expiration but ignore it, so keys written through them never time out. When an expiration is given, they should honour it. Second, the TryLock family has a release step that can delete a lock another caller now holds. This happens when the first holder's expiry fires before it finishes, so two callers can end up running the guarded work at once. Releasing should only remove the lock if the releasing caller still owns it.

Today SetAll calls CSRedisCoreHelper.MSet and SetAllAsync calls MSetAsync. Neither passes the expiration on, and a comment even says bulk-set keys get no timeout. TrySet and TrySetAsync go through SetNx/SetNxAsync, which also drop the expiration. The TryLock overloads take the lock when IncrBy (or IncrByAsync) on the key returns 1. Every refused caller still adds its increment to the key. The finally block then calls Del(0, lockKey) unconditionally.

The lock bug comes from that unconditional Del. Suppose the holder's expiry fires while LockFunc is still running. Another caller then takes the name. When the first holder finishes, it deletes the second caller's key, and a third caller can get in alongside the second. The counter value also tells me nothing about who owns the key, so I cannot check ownership before deleting.

I'll switch acquisition to SetNx with a per-call token, a Guid formatted "N", written as the key's value. For release I'll use a small Lua script that deletes the key only if GET still returns that token. I'll keep it as a constant. The release still targets database 0, as it does now. A plain GET followed by DEL from the client would leave a gap between the two calls in which the key could change hands; the script runs as one step on the server. This means the helper class needs Eval and EvalAsync wrappers that take the script, a single key as KEYS[1], a dbNum and the args as ARGV. All four TryLock variants (sync/async, with and without a result) get the same treatment. The comments about the counter, including the one on Lock that contrasts itself with "the counter scheme", need rewording.

For TrySet with an expiration, I'll use Set with RedisExistence.Nx and the expiry. That puts the existence check and the timeout in one command, and the return value still means "was written". Without an expiration I'll keep the plain SetNx path, so behaviour there is unchanged. An important edge case: if the key already exists, a TrySet with an expiration must fail and must not touch the existing key's TTL. SET NX gives that for free.

MSet has no expiry option. When expiration has a value, I'll loop over values.Keys after the write and call Expire or ExpireAsync per key in the given dbNum. A null expiration keeps today's behaviour of no timeout.

Tests should pin down several things:
- For SetAll and SetAllAsync, keys written with a 60-second expiration should show a TTL roughly in the 55–60 range.
- TrySetAsync with an expiration on an existing key should return false, and the original key's TTL should stay -1.
- TrySet and TrySetAsync on new keys with an expiration should get a TTL in that range.

For the lock I want a sequence test. The first holder uses a 1-second expiry and sleeps past it. A second TryLockAsync then acquires the key and waits inside its LockFunc while the first holder returns and releases. A third TryLock attempt made at that point must be refused exactly once, which proves the second holder's key survived. After the second holder finishes, the key should no longer exist. The existing Lock test uses a 1-second expiration for the held lock. I'll probably lengthen that to 10 seconds so it cannot lapse before Dispose on a slow run.